When the player levels up, the level-up card currently depends on the game window that was last active, so it can be lost or go unshown outside a game. It should be queued, saved and shown the same way as a restored pending level-up. The same level must never appear twice, and the card should carry both the credits granted and the Game Score amount.

Right now the LeveledUp handler reads GameCompletedOverlay.LastActiveGameHwndPublic and passes it with the event to MaybeQueueLevelUpCard. Whether a card appears at all therefore depends on that overlay's notion of the last game window. A level-up that fires with no usable hwnd probably gets no card, and nothing is persisted if the app closes before it shows. Restored level-ups already go through a separate path, the queue that LevelUpOverlay drains. I would rather route live events into that same path than keep two mechanisms. So the handler enqueues a PendingLevelUpCelebration carrying NewLevel, GrantedCurrency as credits and XPEarned as the Game Score amount, then persists and processes the queue. I keep the hwnd read only for the breadcrumb.

Duplicates matter, because a level that was restored and then re-raised, or fired twice, should show once. The HashSet add under _levelUpToastLock guards that. PersistPendingLevelUps and ProcessNextLevelUpToast run outside the lock and probably take it themselves, which still needs a check. MaybeQueueLevelUpCard may now be unused. Tests should cover that a repeated level enqueues nothing, and that the queued entry maps all three fields correctly.